Tests read service log files in several inconsistent ways. Some call File.ReadAllText directly and throw when the log file has not been written yet. Others use their own private helpers. Log reads should behave the same everywhere, and a log that does not exist yet should simply read as empty.

Today the certificate test polls with TestHost.Until over File.ReadAllText on Service.log, then asserts on System.log the same way. If either file does not exist yet, the read throws. Whether Until swallows that and retries still needs a look. StartStopTests has its own private ReadLog that returns an empty string for a missing file, but it takes the facility as a raw string. TestHost already has an instance Log(Facility) with the same file-exists logic, but it is tied to Options.LogPath.

Rather than copy the helper into yet another test class, I'll lift the logic into a public static method on TestHost that takes a folder and a Facility. The instance Log then delegates to it, and both test classes call it. This leaves one implementation, and the enum replaces the "Service" and "System" literals. The archive test still reads the archived file directly, which is fine since it already knows that file exists. The change adds no new behaviour; existing assertions should still pass, and the polling test now waits on an empty string instead of hitting a missing-file exception.